The race ranking screen's code is hard to follow. Its locals have meaningless names such as one, urlcheck, k, x, image2, num and list2. It keeps a needless alias of this named state, and it has casts that add nothing. Anyone changing how ranking rows are built or how the server request is assembled first has to work out what each name means. I want this screen, and the race-finished, summary and controls screens that share these habits, to read clearly. The screen's behaviour, the request it sends and what it displays must not change.

The ranking state does four things. On enter it builds a request string from the race settings message, the player's nickname and the ranking type, each joined by a colon. It then builds a URL by appending "/oc/ranking.php?data=" and that string to the configured server URL. After that it either pushes MyStateRanking or replays cachedResult through rankingResult. When it shows results, it clones CanvasRank once for each entry after the first and moves each clone down by one template height. Only after cloning does it fill the template with entry 0, so the clones do not inherit its data. In training it ranks the user against the training ghost. FormatTime splits seconds into minutes and a remainder.

Nothing here is broken. The cost is that the names hide intent. The variable one is the server URL and urlcheck is the request payload. In the row loop, k is a cloned row and x is the previous y. The name image2 is the flag image, and num is a minutes count in one place and a highlight index in another. The variable list2 is the same list as list, and state is the same object as this. I want names that say what each thing is, so that serverUrl, requestData, row, previousY, flagImage, minutes and highlight read directly. I also want the aliases gone. A rename is the right tool because it changes only the names and leaves the control flow alone. Reworking the flow could alter the order of side effects, such as setting MyStateRanking's data before pushing it.

Some casts also go. SetRowData is called with an explicit cast to Magic.Gui.Unity.Controls.Control for both the clone and CanvasRank. Passing the Canvas directly only compiles if that conversion is implicit, so I need to confirm that Gui.Controls.Canvas derives from that type. The cast in (float)info.Time / 1000f looks redundant because dividing by 1000f already produces a float for integer types. I still want to check the declared type of Time so the division stays floating and FormatTime gets the same value. I leave the cast on Parent.Add, because that one may be needed to pick the right overload.

The tricky spots are where aliasing made two names point at the same object. Because list2 was list, inserting the ghost at index 0 when currentRank is 2 must still happen on the single list that reaches RankingData. The highlight index must still increment so the highlight stays on the player. The nullable y step must keep its shape: previousY.HasValue decides whether y advances by the template height or becomes null. The cached-result branch must still call rankingResult on the same instance.

The same tidying belongs in the neighbouring screens. StateGameRaceFinished has the me alias and the vague mge and sgrsr names, and its action names do not match what the actions do. StateGameRaceSummary has a list alias of pbData and a stateGameRaceSummary alias. Status-kind checks there are written against the literal 0 and read better against the named enum value. StateGameMobileRaceControls has cs and isOnline, where the latter is really a changed flag. None of these should change what the screens do.

Tests should pin down that nothing observable moved. The request URL and the data passed to MyStateRanking should be byte-identical for a given race, nickname and ranking type. FormatTime(75.5) should still give "1:15.500". A training ranking with currentRank of 2 should put the ghost first and highlight index 1, and any other rank should append the ghost and highlight index 0. Showing n entries should add n minus 1 clones, each one template height below the previous, with the template holding entry 0.